Two problems in the pricelist business code need fixing. First, the category index lookup breaks when an item code equals the padded category exactly. In that case it returns a negative index that the caller's bounds check does not catch, so the scan of the category goes wrong. The lookup should give the position of that matching entry instead. Second, the memoized labor component prices on the shared cache have unlocked sections. The dictionary is created outside the lock, and a cached entry is read outside it too. Concurrent pricing calls should see these prices consistently.

The category index helper pads the category and calls List<T>.BinarySearch, then returns the bitwise complement of the result. That is right for a miss, because the complement of a negative result is the insertion point, the first code that sorts after the category. On an exact hit, BinarySearch returns a non-negative index i, and complementing it gives a negative number. The comment admits the code relies on no such match. The other copy of this helper says the caller's bounds check does not catch the negative value. I'll complement only when the result is negative and otherwise return the index itself. For a category with an item code equal to the padded string, the scan then starts at that entry. It still relies on the full item list being sorted.

In GetLaborComponentPrices, the null check and creation of _cache._labCmpPrices run before the lock. Two threads can race to create it, and one thread's later add can land in a dictionary that the other thread then replaces. The hit path also indexes the dictionary again outside the lock, while another thread may be writing to it under the lock. I'll move the lazy creation inside the existing _lockLabCmpPricesForAdd section. I'll also replace ContainsKey with TryGetValue, so the cached instance is captured in the same locked read. The else branch then uses that captured value and doesn't touch the dictionary at all. I'm deliberately not merging the check and the add into one lock. Computing the prices calls out to other lookups, and the current design accepts duplicate computation, with the indexer assignment letting the later write overwrite the earlier one.

The same helper and the same memoizing method exist in another file with matching logic. Both need the identical fix, including their summary comments, which currently describe the old behaviour. The comments here also need rewording so they don't claim an exact match yields a negative index or that the read happens outside the lock.

Tests should pin down the index helper on three inputs: a miss in the middle, such as {"AAA","ABC01","ABC02"} with "ABC", which should give 1; an exact hit, which should give that entry's index; and a short category that gets padded. For the price cache, a test should check that repeated calls return the same base, markup and burden as the first call. A test that starts from a null dictionary and runs parallel callers should also hold up.